Our hand-written render-tree components wrap almost every value passed to AddComponentParameter in an explicit `(object)` cast. The cast adds nothing, makes long lines harder to read, and is noisy wherever redundant casts are flagged. We want it gone from TextField and from the other components written the same way, such as BusinessSelect, ConfirmDialog and TableSearchField. Every parameter must reach the Mud components exactly as it does today: same names, same sequence numbers, same values, same callbacks. This is a cleanup with no change in behavior.

TextField's BuildRenderTree opens a MudTextField<string> and passes seventeen parameters. Almost all of them are cast to `(object)` before they reach AddComponentParameter. Those include the Label, the For expression, Variant.Outlined and Margin.Dense, the Required, Clearable, Disabled and AutoFocus flags, the OnClearButtonClick and OnBlur callbacks, InputType, Lines, the MaxLength fallback to int.MaxValue, the literal true for Immediate, and the ValueChanged callback. Mask and Value are the exceptions; they are cast to `(object?)`.

As far as I can tell, the value argument of AddComponentParameter is already typed as object?. So every one of these casts only repeats the conversion the compiler would do anyway. Value types such as the enums, bools, ints and EventCallback structs get boxed either way, and reference types are simply widened. The result is clutter. It buries the meaningful part of each line, for example the MaxLength default or the lambdas behind the clear and blur callbacks.

The plan is to delete the `(object)` prefix everywhere and keep the expression behind it unchanged. One cast has to stay: the one on the For argument that turns the lambda into Expression<Func<string>>. A lambda's own natural type is a delegate type, and without a target type it could not become an expression tree, so that cast still does real work. The EventCallback.Factory.Create calls already name their type arguments, so they need nothing extra. I will also leave the `(object?)` casts on Mask and Value as they are. They are not part of this cleanup, and they make the nullability of those two values visible at the call site.

The main risk is overload resolution. If RenderTreeBuilder offers, or ever gains, typed overloads of AddComponentParameter, then dropping the cast could send a bool or an EventCallback to a different overload than before. AddAttribute does have such overloads. I still need to confirm that AddComponentParameter takes only object?. If it does, the compiled calls are the same as before and nothing changes at runtime. The sequence numbers and parameter names stay exactly as they are, so diffing and parameter matching are unaffected. The comments about clearing, trimming on blur, and the unlimited MaxLength stay untouched as well.

The same treatment applies to the other components built this way. BusinessSelect passes values through RuntimeHelpers.TypeCheck and builds explicit Func delegates. ConfirmDialog passes string literals and TypeCheck<Typo>. TableSearchField passes TypeCheck-wrapped values and an icon path string. Only the outer `(object)` goes; the TypeCheck wrappers and the delegate constructions stay. Inner `(object)this` arguments to EventCallback.Factory.Create are a different thing, the receiver argument, and I will leave them alone. Further files follow the same pattern and need the same pass.

A test should pin down that the child receives identical parameters. When TextField is rendered, the inner MudTextField should get Variant.Outlined, Margin.Dense and Immediate set to true. MaxLength should be int.MaxValue when none is given and the given value when one is. Clearing should drive Value to null through the setter, and ValueChanged should still update Value. Similar assertions on Class, Typo and MaxItems for the sibling components would catch any accidental change to an argument.